In the projectile tests, the check that pressing Pause freezes a projectile in place and a second press releases it is written out by hand twice: once for Lura's blasts and once for the beam. The two copies have already drifted apart, one waiting 10 frames and the other 5. I want a single shared pause check that both tests use, so they test the same behaviour and stay consistent.

Right now the blast loop in LurasBlastsFormFlyPauseDissipateAndGo does the same steps inline as the beam test. It presses Pause, records X, runs frames, asserts X has not moved, and presses Pause again. The blast version runs 10 frames and the beam version runs 5. After unpausing, the blast test still needs the held position, because it goes on to assert that the blast moves left of it (X(blast) < x). The beam test only needs the pause itself. So the shared helper should return the x it held, and the beam can ignore that value.

I'll add a static helper next to X that takes the GameObject, runs the pause sequence with 10 frames, and returns the held x. Using 10 for the beam too makes its pause check stricter and should still pass, since a paused beam should not move at all. The beam test then calls it just before sending AnimationEnd, so the destroy check is unchanged. The helper must return the x captured while paused, not the position after unpausing, so the blast's "moves left after release" assertion still compares against the frozen spot.